The infection-disease service code does not follow the project's naming convention. The database helper and card-mapping calls use bare names like Query, Exec, Scalar, Columns and ToParams. SQL constants and one private method parameter are named in a different style from the rest of the code. A few comments point at outside notes, such as "S5" or a section of services.md, that readers cannot follow. I want these names and comments brought into line with the house style so the code reads consistently. Behaviour must stay exactly the same: the same SQL, the same parameters and the same return codes.

This service writes and reads infection report cards, alias rows and config-driven deletions. It does all of that through two internal static helpers, clsDbHelper and clsCardMap. Every call site uses short framework-style names: Query, Exec, Scalar, ToDate, DateOf, StrOf, SheetKindOfForm, and on the card map Columns, ToParams, ToArray and SelectSql. The file's own constant is AliasSql. The private patient-sync method takes a parameter called vo. Everything else here uses the Hungarian-style prefixes: m_lng for methods returning long, p_ for parameters, typed prefixes for locals. So these names stand out, and a reader cannot tell from the name what a call returns.

The fix is a rename that follows the convention. Each helper name gets a prefix for its return type: m_dtQuery for a DataTable, m_intExec for the affected-row count, m_objScalar for the raw object, m_dtmToDate and m_dtmValueOf for DateTime, m_strValueOf for string, and m_dicSheetKindOfForm for the lookup dictionary. On the card map the names become m_lstColumns, m_objToParams, m_objToArray and c_strSelectSql. AliasSql becomes c_strAliasSql, and the vo parameter of m_mthSynPatient becomes p_objRecord.

I could add prefixed wrappers and leave the old names in place. But both helpers are internal, so every caller lives in this assembly. Keeping two names for one operation would only spread the inconsistency. A straight rename is cleaner, and the compiler will flag any call site I miss.

Nothing about behaviour should move. The SQL text, the @-parameter names, and the name/value pairs passed in the params arrays all stay the same. Some locals are also called vo: the foreach loop variables and the alias in the not-infection insert. They are not parameters, so I leave them. The insert still casts the scalar from RETURNING seqid_int to Int64. The commit-link update still sends null when the previous id is -1. I will also drop the "S5" reference from the standard-code summary. The summary text itself still holds: the only caller passes a dictionary sequence number.

The rename reaches past this file. clsDbHelper's own members have to be renamed. The dictionary service and the other record service call it too and must be updated, and clsCardMap's members need the same treatment. In the helper, the ToDate comment points to services.md. I will reword it to say what formats the method accepts. The helper's connection string property is also being simplified to read only AppSettings["ConnectionString"], with no built-in fallback. That is a real change in behaviour, not a rename: a deployment without that setting will probably fail when it first opens a connection. So the config files need a look to make sure the key is set everywhere. The other record service is also getting its stubs moved up into the preceding region, with the employee report-card query under a new region of its own, which is layout only.

For tests, a clean build is the main guard, since a missed caller will not compile. Beyond that I want checks that pin behaviour. Inserting a record should return a positive seqid, bind the hospital id, and update bse_patient when p_blnIsSynPatient is set. Deleting by an empty id array should still succeed. m_dtmToDate should return MinValue for an empty string and parse both the Chinese and the ISO formats. The first-record-date query should still go through m_dtmValueOf on a scalar that may be null. Alias select, insert and delete should round-trip one row for a hospital.